The route output comparison dialog checks each network against the licence site limit and picks a warning in its own way. The sibling network input and output comparison dialogs each use yet another helper, and the output dialog even shows its PLUS message for the wrong licence type. All three dialogs should use one shared site-limit check and one shared source for licence type and category. The goal is that a user who goes over the limit gets the same correct warning wherever they compare networks.

Right now this dialog calls SILicenseManager.IsNumberOfSitesAllowed for NetworkA and NetworkB, and only for the ones that are non-null. It reads the licence type from SILicenseManager.Instance and compares it against SSPlus. It reads the category from the same instance and fetches the educational text through SILicenseManager.FindLicensingString. The input dialog goes through LicensingHelper and the output dialog through SILicenseManager.GetLicensingString, so each of the three has its own route to the same decision. I'll move all of them onto the shared `ai` object for the site check and for the educational text. The name is unclear, and where it gets set up in each dialog still needs a look. Licence type and category will come from LicenseManagerSingleton, compared against enumSILicenseType.PLUS, matching the other two dialogs rather than keeping a fourth path.

The null guards stay here, because either network can be unset in this dialog, while the sibling dialogs assume both are set. The branch order stays the same: PLUS first, then any non-educational category gets the generic NETWORK text, and educational gets the route-specific educational text, followed by the early return. In the output dialog I also fix the type comparison from Standard to PLUS. A test should use a network over the limit and check, for each type and category combination, which resource key is shown and that the method returns. It should also check that a null NetworkB is skipped.